Callers, watches and the monitor use names for probe states, entry kinds and source hints that these enums don't define. Examples are Exists, Folder, Link, Overflow and WatchFailed. Their references fail to compile. The enums should accept those names as the same values they already mean, without new states or kinds.

PathProbeState, SourceEntryKind and SourceHintKind each define one canonical member per meaning. Other code refers to the same meanings under different words. It calls Present "Exists" or "Supported", Directory "Folder", SymbolicLink "Link", and Reconcile "Overflow". Changed and Unavailable go by two other names each too, and AvailabilityChanged by one. Those references don't resolve. I could rename every call site, but the callers are spread across files and the monitor, and their wording probably reads naturally where it sits. So I'll add alias members that are assigned to the existing members, such as Exists = Present and Folder = Directory. The aliases share the same underlying value, so switches and comparisons behave the same, and no new state appears. The CoverageState enum gets the same treatment.

There is one edge case. Enum.ToString and serialization of an aliased value may print either name, so any code that round-trips names needs a look. Tests should check that each alias equals its target member and that the number of distinct values stays the same.